After pattern visuals are rebuilt in the template editor, the rebuilt patterns do not show up on the canvas unless the build recycled existing geometry resources. Also, hit testing over a region collects control visuals from every pattern, not just from the visuals passed in. Rebuilt patterns should always render, and hit testing should use only the given visuals.

In the rebuild path, the code runs StartFactoryBuildingTask for every entry, waits with Task.WhenAll, and hands the results to ReplacePatternVisualsCompleted, which swaps visuals, bounds and the spatial grid on the UI thread. A recycled visual places its own render descriptions on the canvas while it is being built. Freshly generated visuals do not, and this path never adds their descriptions, so they stay invisible. I will add Canvas.AddRenderDescriptions over computated.Values.SelectMany(v => v.AllRenderDescriptions) before the swap, but only when parameter.ResourceGeneration is not GeometryResourceGeneration.Recycle. Adding them in the recycle case as well would probably register each description twice. I still need to check whether ReplacePatternVisualsCompleted or another caller already adds descriptions for the non-recycle case.

The region hit-test method builds its list from visuals.Values and then concatenates control visuals taken from Patterns.Values. That mixes in handles from patterns the caller did not pass in. Taking the control visuals from the same visuals dictionary keeps the result limited to what was asked for. Tests should check that a non-recycled rebuild shows its descriptions on the canvas exactly once, that a recycled rebuild does not add duplicates, and that a hit test on a subset never returns control visuals from other patterns.